The sequencer's shared pieces (dither parameters, capture requests, guiding operation ids, the step context's instance id) now use one consistent vocabulary. The take-exposure step still uses the old names, so it no longer builds. It needs to use the current names while behaving exactly as before: the same dither toggle default, the same up-front dither capability check, and the same frame counting.

The take-exposure step touches several shared APIs. It declares its dither toggle with `DitherParameters.Descriptor(fromConfig: false)`. It passes `flowItemInstanceId: ctx.InstanceId` when building its step context. Before taking any frame it checks `ctx.Devices.RunSupports(GuidingControlChildren.Dither)`. Its capture request sets `FrameCount: batch` and `OnFrameSaved`, which writes `offset + frame` into the frames channel that feeds the `FramesCompleted` output. The shared types have moved to operation-oriented names: guiding ids now live under `SequencerOperations.Guiding`, the capture request takes `Count` and `OnFrameCompleted`, and the context takes `instanceId`. So this file has to follow. A local alias or shim for the old names would only keep two vocabularies alive.

Most of this is a plain rename, but two spots need care. `fromConfig: false` becoming `enabledByDefault: false` is only right if the new flag means the toggle starts off for this step. I need to confirm that in the descriptor before relying on it. Likewise, `OnFrameCompleted` has to fire once per saved frame with the same indexing, or `offset + frame` will drift and the reported count will be wrong. A test should pin down three things: the dither default is off, a run whose telescope lacks `SequencerOperations.Guiding.Dither` fails before the first frame, and `FramesCompleted` matches the frames across batches.